The test classes for the Game scene each carry their own copy of the same two helpers. One builds a run over a save that is past the tutorial; the other captures what the game writes to the console while an action runs. `MainScreenTests`, `PageTests` and `ZooTests` each do this slightly differently, and one test still redirects the console by hand. I want one shared way to do both, available to every test class, so the tests read alike. I also want the tests to stop repeating checks that other tests already own.

Today `MainScreenTests` has a private `Played` that saves with `NoobStep = NoobStepName.Clear` and then applies the test's changes. It also has a private `Log` that swaps `Console.Out` for a `StringWriter` and restores it in a `finally`. `PageTests` has its own `Cleared`, which does the same thing but also sets `CloseTime = DateTime.Now`. Its gem-tab test redirects the console inline with a try/finally. `ZooTests.ClearSave` calls `new GameRun().Save` and sets the tutorial step itself. That is three spellings of one idea, plus two copies of the log capture.

The natural home for both helpers is `GameRun`, since every test already goes through it and it already offers the static `Text`. I'll add a static `Cleared` shaped like `Played`: a new run, `NoobStep` set to Clear, then the optional setter. I'll also add a static `Log` with the same restore-in-finally behaviour. After that, `Played` and `Log` go from `MainScreenTests`, `Cleared` goes from `PageTests`, and `ClearSave` builds on the shared helper and keeps only its per-place animal loop. I prefer this to a shared base class for the tests. The helpers are static and need no state, and a base class would tie unrelated test classes together.

The awkward case is the `CloseTime` that `PageTests` set. I'm not carrying it into the shared helper, because `MainScreenTests` sets `CloseTime` itself wherever it wants away earnings. I still need to check that the page tests don't start meeting the away-earnings popup once that line is gone. The gem-tab test switches to the shared log capture. Its expected text should match what the purchaser actually prints on a declined purchase: "OnPurchaseFailed: FAIL. Product: 'gem3'".

`OpenWithTestMode` currently loads the data, sets `PlayerPrefsManager.IsLoading` and loads the scene by hand. That is probably what `OpenGame` does when given zero time. I'll replace those steps with `Cleared().OpenGame(0f)` and confirm that no frames run before the `IsTestMode` field and the masks are set.

A few tests should stop duplicating one another. The daily-reset test in `MainScreenTests` also asserts the colour of `DailyPage.ImageCanGetTips`. `PageTests` already owns that tip, so I'll keep only the `IsTodayGet` assertions there. `ZooTests` has an away-earnings test that overlaps the fuller one in `MainScreenTests`, so it can go. Its opening test replays the first tutorial choice, which the full tutorial test already covers. It can start from a five-place save instead and check that tapping place 6 opens no choice while place 5 does. The tutorial test gains a check that the bullhorn and shop buttons don't respond before their steps. The options test in `PageTests` drops the shop-return part and is renamed to match. `PopupPageWildRelease` loses `ImagePlay` and the colour logic that decided it. The common-popup test uses the `Warning` icon and expects `SpriteIcon[0]`, so I should confirm that index matches `Warning` in the sprite array.

What the tests must pin down is unchanged behaviour. Every former `Played` caller should get the same save, with the tutorial cleared and its own changes applied. The shared `Log` should restore the real console even when the action throws, so one failing test can't silence later output. I'll run all three classes together, because they now share the helpers.